In the directory scanning code, the local holding the FileData for the directory being scanned is called just `d`. That makes it hard to follow when its Id is set and then passed as the parent id to each file and subdirectory entry. Rename it to something descriptive, with no change in behaviour, in line with similar naming cleanups elsewhere in the IO code.

The scan method builds a FileData from the DirectoryInfo for rootDir and stores it in `d`. If its FullName equals watchDir, it gets rootId; otherwise, per the comment, subfolders keep an empty id. Later, each file's FileData and each subdirectory's FileData is created with `d.Id` as the parent reference. Surrounded by locals like `f`, `fsub`, hashCode and dirHash, the one-letter `d` hides that it is the parent directory record. I will rename it to `directoryData`, which matches `directoryInfo` right above it. I am keeping the rename to this one local. `f` and `fsub` are also terse, but they are short-lived and self-evident. Other files get similar renames (`readerB`, `fileInfo1`, `test`, `s`), and this fits that cleanup.

This is purely a rename. The rootId comparison, the hash summing and the parent id passed to each FileData stay the same. I need to catch every use, including the two constructor calls further down in the loops. A successful compile is the main check. Existing scan tests should still show files and subfolders carrying the parent's Id, with rootId only when rootDir is watchDir.